When the game starts offline for the first time, the sign-in panel hides today's entry as if the player had already signed. The offline player should instead see the week laid out as for an unsigned day. Pressing Sign should show the weak-network message and grant nothing.

CheckSign compares strTodayTime with the saved vo.stTime. It sets isOver to false only when strTodayTime is non-null and differs from the saved value. When the current time string is null, as on an offline run, that condition fails, so the player counts as already signed. The doc comment even states that a null time means signed. On a fresh offline start, the current time string is null, so the panel wrongly marks the day as done. The existing "网络不佳不可以签到" log fires beforehand but changes nothing.

I'll make a null time count as unsigned: isOver becomes false when strTodayTime is null or differs from stTime. I'll also rewrite the comment. I leave the sign action's own refusal path to handle the offline press. Probably Sign already checks the network, but that still needs a look. A test should start fresh with a null timeNow and open the panel without exceptions. It should check that the day-one parts are in their unsigned state and day seven is visible. It should then click Sign1 and assert the message appears, gold stays at 1000, stTime stays empty, DATA is never written, and no ShowReward object appears.